The PpCommonRelationship constructors name their integer parameters obj1 and obj2, but the values are stored as row ids in m_rowid1 and m_rowid2. Callers reading the signature or IntelliSense could think an object id or handle is expected. The parameter names should say row ids.

Both PpCommonRelationship constructors that take explicit endpoints accept two ints, obj1 and obj2, and assign them straight to m_rowid1 and m_rowid2. One of them also takes a relId first. The fields make clear these are row ids. The parameter names suggest something else, such as an object id, and that is misleading for anyone building a relationship from row ids. I'll rename the parameters to rowid1 and rowid2 in both overloads so they match the fields they fill. Behaviour stays exactly the same: assignments, types and parameter order do not change.

I could also rename rt, r1 and r2. But those abbreviations are already close to m_rtype, m_role1 and m_role2, so I'm keeping this change narrow. In C# a parameter rename is not a breaking change for positional callers. Any caller using named arguments like obj1: would stop compiling, so I still need to search for those. No new test is needed beyond the existing build and tests passing.